The editor shell view model builds its media list by running a flat library query inline. That duplicates logic that belongs with the media entry type and pulls UI query types into the shell. Building the shell's media list should come from one shared place.

Right now EditorShellViewModel fills MediaItems by calling MediaLibraryQuery.Execute with a null folder and a flat MediaLibraryViewState, then wraps each row in a MediaEntryItem. A comment explains that flat mode ignores folders. This is the only reason the file imports Dalrenor.Core.Ui. Any other view that needs the same whole-library list would have to repeat this query setup and the comment, and could easily get the view mode wrong.

I'll move the construction into a static factory on MediaEntryItem that takes the session. The shell then just assigns its result, and the Ui using goes away. I'm choosing a factory on the item type over a helper in the shell because the item type already knows how to map a row, so the flat-query detail stays next to that mapping. The factory has to return a list, since MediaItems was previously a materialised ToList.

A test should confirm the factory lists every library item no matter which folder it sits in, in the same order the flat query gives. It should also check that an empty library produces an empty list.